The guild shop purchase count field accepts any typed text, including letters. When it holds something that is not a number, the + button and Buy should still work from a numeric count. The field should accept digits only, so that + and Buy always read a number without raising errors.

In the guild shop test, the purchase flow clicks addBtn, expects the cost to read 100, then clicks Buy and expects m_count=2 to reach the server. Nothing checks what happens when the user types into the count input at GuildShopPanel/shopPanel/desc/count/bg. If a letter gets through, the + handler and the buy request probably parse that value, and a non-numeric string would likely throw or send a bad count. The cleanest fix is to have the UIInput itself refuse non-digit characters, rather than patching every reader of the value to tolerate junk. That fix belongs in the panel code, which still needs a look.

The test should type "a1" and pin down four things. The input's value should be exactly "1", with the letter dropped and the digit kept. After +, the cost should read 100. JobsB.Errors should be empty, so no exception was logged along the way. The buy should still send m_count=2.